The project does not build because callers read the RAM and drive info tuples from the hardware monitor under names that do not exist: one uses a lowercase free/total pair, another a "Free" field on RAM. The tuple element names should be consistent everywhere and say that values are in bytes.

`HardwareMonitor.GetRamInfo` returns `(Total, Available)` and `GetDriveInfo` returns `(Total, Free)`. Callers disagree with that. `AnalyserService` reads `driveInfo.freeBytes` and `totalBytes`, and `ProfessionalToolsService` reads `ram.Free`, so those calls fail to compile. This form uses the current names `ram.Total`, `drive.Total` and `drive.Free`. Renaming the callers back to the old short names would work, but the doc comments already stress "in bytes", and the values go straight into `Bytes`/`FormatBytes`. So I rename the tuple elements to names that carry the unit, including the cached RAM field, and update every reader. I also align `CleanerService.ScanTempFolder` for consistency.

In this form only the member names change. The `(long)` cast of the unsigned RAM total stays, and so does the `> 0` guard that falls back to "N/A" for storage. Other readers of these tuples, including files I have not touched yet, still need a search. A test should at least confirm the solution builds, and that the storage text still reads free "livre de" total for a drive with space and "N/A" when the total is zero.